The text box with popup control has picked up clutter that makes it harder to read and maintain than its sibling controls. The default popup field starts as a bare empty string instead of one of the popup type constants it is compared against. The margin setters build a blank Padding only to overwrite it at once. Null checks cast to object for no reason, and throwaway EventArgs locals are created before raising events. Please tidy this so it matches the other controls, without changing what users see or which events fire.

Today the control keeps the chosen popup in sDefaultPopup, which starts as an empty string. The popup handler checks it for null, switches on it against the DefaultPopupType constants, shows frmEditNumeric or frmEditText, and on OK copies the dialog's Value into tTextBox1.Value and Tag, raises enterKeyDown with this control as sender, and then disposes the form. The Enter key path raises enterKeyDown with the inner text box as sender. The value-changed path syncs Tag and raises valueChanged. The constructor sets several sides of tTextBox1.Margin, and the four border properties (Top, Left, Right, Bottom) each change one side of it.

None of this is broken. The problem is noise. Every margin edit declares a Padding, assigns new Padding() to it, and then overwrites it with tTextBox1.Margin. Padding is a struct, so the first assignment is a dead store. The real pattern is simple: copy the margin, change one side, assign it back. The null checks cast to object first, as in (object)this.sDefaultPopup == null and (object)this.enterKeyDown == null. For a string, == null gives the same answer as a reference check. For a delegate field, the delegate equality operator against null also gives the same answer. So the casts only make the reader stop and wonder if something subtle is going on. Both popup branches also create a local EventArgs named tEA only to pass it once.

My plan is to collapse each margin edit into a single declaration initialised from tTextBox1.Margin, drop the object casts, and pass new EventArgs() inline. I will initialise sDefaultPopup from DefaultPopupType.NONE so the field starts at a named value from the set it is compared with. I thought about turning the empty if-blocks with else branches into != null checks, as a sibling control already does. I am keeping the existing if/else shape here so the change stays a pure cleanup and the control flow reads the same as before. The field's doc comment already says any string other than the constants opens no popup, and that still holds.

The one edge case worth checking is the initial value. If DefaultPopupType.NONE is the empty string, nothing changes at all. If it is some other value, it still matches neither the NUMERIC nor the TEXT case, so no popup opens, but I still need to look at whether anything reads the DefaultPopup property and relies on it returning "" by default. The designer serialising a default value is one such reader to check. Sender semantics must not move: the popup path passes this, and the Enter path passes the inner sender. The dispose calls after ShowDialog stay where they are.

The sibling controls get the same treatment so the family stays consistent: the same sDefaultPopup initialiser, the same single-line margin copies, and inline EventArgs in the popup code. One of them also renames its short locals such as ffn and kn to descriptive names. The other files changing alongside should be checked so that none of them keeps the old triple-assignment form.

Tests should pin down behaviour rather than form. Toggling each border property should set the matching side of tTextBox1.Margin to 2 or 0 and leave the other sides alone. A fresh control should open no popup when the button is used. With NUMERIC or TEXT set and the dialog accepted, Value and Tag should take the dialog's value and enterKeyDown should fire once with the control as sender. No handler attached must not throw. Typed edits should still update Tag and raise valueChanged.